When the critical-log server imports the local log files, it renames each file before reading it and deletes it after the records are written to the database. If a run fails or stops between the rename and the delete, the renamed file is never picked up again. Its records never reach the database or the manufacturer. The import should resume these leftover files on a later run, so no critical log entry is lost.

Today ImportLocalFiles lists files matching the CriticalLogPrefix + "_*.log" pattern. For each file it moves it to a ".importing" name and skips it on IOException, because the file is still in use. It then reads every non-blank line, deserializes each to SOLRITRASnowdenLog, calls InsertLog, and deletes the file. Everything happens inside the one loop. If an insert throws, for example because the database is unreachable or a line is malformed, the ".importing" file stays on disk. The next run looks only for "*.log", so that file is orphaned for good.

I'll split the work into two passes. The first pass renames every current log file and ignores the ones still in use. The second pass lists every file matching the same pattern plus the ".importing" suffix. That picks up both the files just renamed and those left by an earlier run, and reads, inserts and deletes each one as before. I'll put the suffix in a constant so the rename and the listing can't drift apart. Building the search pattern as the log pattern with the suffix appended keeps it from matching unrelated files.

One edge case: a file that failed partway gets reinserted from the start. The lines that were already written probably end up duplicated unless InsertLog guards against that, so that needs a look. A malformed line will also keep failing on every run. A test should drop a leftover ".importing" file into the log folder, run the server, and assert that its record lands in GCRITICALLOG and the file is gone.